When the customer and supplier obligation editors are configured, the obligation library line reads awkwardly: with no deal configuration it assigns the existing value back to itself. I want it to read clearly and leave the current value untouched when no deal configuration exists.

In both the customer and supplier branches, conf.ObligationLibrary is set through a ternary. When dealConfig is not null it takes dealConfig.ObligationLibrary. Otherwise it writes conf.ObligationLibrary back onto itself. The outcome looks the same, but the self-assignment is noise, hides the intent, and is the kind of pattern analyzers flag. If ObligationLibrary is a property rather than a field, the setter may also run for no reason. I have not checked whether it has side effects, so that still needs a look.

I am replacing each ternary with a plain guarded assignment, so the value is only written when a deal configuration exists. That keeps the behaviour the same in both cases and drops the needless write. The same change goes in both places so the two methods stay alike. A test should check that a present dealConfig overrides the library, and that a null dealConfig leaves the library set earlier on conf as it was.